The "Total BOE equivalent production" figure that feeds the emissions intensity is far smaller than the reserves that Project metrics reports. The oil and gas terms are also scaled inconsistently with each other. The figure should come out in MMBOE and agree with the Project metrics reserves, less only the gas that isn't sold. That way the intensity is computed against a production figure that is actually right.

Today the method reads ActualOilReserves in millions of barrels and multiplies it by 1000. The comment calls the result thousands of barrels. It reads ActualGasReserves in Bscf with no extra factor, weights each term by its BoeOilEquivalent, BoeCondensateEquivalent or BoeGasEquivalent factor (gas also by SalesGasFactor), and divides the sum by 1e6. Project metrics reads those factors as per bbl and per Mscf. On that reading, MMbbl times the oil factor is already MMBOE, and Bscf times the gas factor is also MMBOE, because a Bscf is a million Mscf. So the oil term ends up a thousand times too small and the gas term a million times too small, and the two are off by different amounts.

Rescaling only the gas term would leave oil still wrong. The simplest consistent fix is to drop both the 1000 on the oil and condensate reserves and the final /1e6. Each term then lands directly in MMBOE, and I'll rewrite the comment to state those units. The MainProduct split between oil and condensate stays as it is.

For the test, I'll compare the report's "Total BOE equivalent production" row against MetricsReportCreator.CalculateBoeEstimatedReserves divided by 1e6. That comparison probably needs a range rather than equality. The sales gas factor should only shave a little off the gas, so a band of roughly 98% up to 100% of the Project metrics value pins the units without depending on the exact factor.